Two spots in NickNameDataList are cluttered with redundant casts. They are the `(object)` casts on the arguments to `string.Format` that builds a nickname, and the explicit `Predicate<NickNameData>` cast on the lambda that filters rows by sex. Drop the noise so the code reads naturally, with behaviour unchanged.

Right now the nickname builder passes `prefixEn`, `suffixEn` and `postfixEn` to `string.Format` with each one wrapped in an `(object)` cast. `GetNickDataListBySex` hands `FindAll` a lambda wrapped in `(Predicate<NickNameData>)`. Neither cast does anything the compiler wouldn't do on its own. The `string.Format` overload taking three object arguments is picked either way, and those fields are probably strings, so no boxing is involved. `FindAll` already expects a `Predicate<NickNameData>`, so the lambda converts to it implicitly. The casts only make the lines harder to read.

I'm removing just the casts and keeping the surrounding logic exactly as it is. That means the first, second and third rows still feed prefix, suffix and postfix respectively, and an unmatched sex still yields an empty list. Interpolation would also work for the format call, but keeping `string.Format` keeps the edit minimal. There is nothing new to test. Existing behaviour, meaning the concatenation order and the empty-list case, should stay green.